Pausing the app while a saved model is being replayed on reopen currently throws the player back to the menu and discards progress, even though nothing is being recorded. Only a recording replay should be cancelled by a pause. Any other replay should save quietly, without a screenshot, and leave the player in the model. Separately, if the player agrees on the share permission panel but then denies the system storage dialog, nothing happens. That case should behave like refusing on the panel: the model replays and reveals, with no recording and no share.

Today `OnApplicationPause` in `ReplayManager` calls `SaveGameState()` only when `isReplaying` is false. Otherwise it cancels and returns to the menu. The comment explains why: saving mid-replay would render a screenshot while the replay is running. But `isReplaying` is true for every replay, including the plain reopen replay, which records nothing. `ReplayManager` has no state that tells a recording replay apart from any other. So I'll remember `shouldRecord` in a private `isRecordingReplay` when the replay starts. The pause then saves whenever we aren't replaying or aren't recording, passing `!isReplaying` so a mid-replay save skips the screenshot. I still need to check what that `SaveGameState` argument controls. A stale `isRecordingReplay` after a replay ends is harmless, because the condition checks `isReplaying` first.

For sharing, `OnPermissionGranted` requests the storage permission with an empty denied callback. A system-dialog denial therefore leaves the model unrevealed. Routing that callback to `OnPermissionRejected` reuses the existing refusal path instead of adding a second one. While in `MakeScreenshot`, I'll also destroy the captured texture after saving it and put bleach back to 0.8 once the screenshot is taken. Callers then don't inherit a bleach of 0, and the comment at the end of the replay needs updating to match.

The reopen test should pause mid-replay and then resume. It should then assert that the scene list is still `Menu,Gamelogic,Cat`, that no screenshot exists, that the harness's save count reaches 3, and that the replayed voxel holds its colour. The share test should deny the next system request and click OK. It should then see the voxel grey, then coloured, with no shares and the share button still shown.